The customer details form control fails to compile against the current core libraries. It still refers to site option names that no longer exist: `SiteOptions.IsUseEmailAsLogin` and `SiteOptions.IsAddressAsTextEnabled`. It also refers to the old `CommonModules.AdvertisementSource` module identifier. The email validator reference is ambiguous, and the control imports namespaces it no longer uses. The control should build cleanly against the renamed site options and the module enumeration. It should keep exactly the same behaviour: the email-as-login check, the address-as-text check, the advertisement source toggle and email format validation. The admin and web projects need to build and be testable again.

The form reads three feature switches. `IsUseEmailAsLoginEnabled` and `IsAddressAsText` call `SiteOptionsCollection.Instance.CheckOption` with `SiteOptions.IsUseEmailAsLogin` and `SiteOptions.IsAddressAsTextEnabled`. `IsAdvertisementSourceEnabled` looks up `ModulesCollection.Instance` by `CommonModules.AdvertisementSource` and falls back when the module or its `Enabled` value is missing. The site option enum has been renamed to `UseEmailAsLogin` and `AddressAsText`. The advertisement module now lives in `DBO.Static.Modules` as `AdvertisementSourceManagement`. The admin editors are being moved to the same names, such as `AddressAsText` and `FeaturedProductEnabled`, so I am following that naming rather than adding aliases.

The email field adds a `RegularExpressionValidator` using `RegexTemplates.Email`. With several validator namespaces in scope, the unqualified name is probably ambiguous. I will fully qualify it as `norteNia.Validation.Validators.RegularExpressionValidator`. I could drop one of the imports instead, but other code in the file may depend on them. Qualifying the name is narrower and makes the intent explicit.

I will also remove the `norteNia.BLL.Authentication` and `Validators.Cascades` imports, which look unused here. That still needs confirming by building. I will add a `FieldView` alias to `Core.Web.Objects.Controls`, matching the existing `TextBox` and `DropDownList` aliases, presumably so `FieldView` no longer collides with a same-named type elsewhere.

The checks must keep their semantics: same option, same null handling for the module. The address option is a worry, because the admin editor compares it to `SiteOptionValues.Enabled`, while here `CheckOption` does the test. I should confirm `CheckOption` treats that value as true. Tests should pin down that each property follows its option or module state, and that a malformed email fails validation while a valid one passes.